The channel labels in the detector form are swapped: the second channel's selector reads "EEG:" and the third reads "EOG - Thal:", which is the reverse of the intended assignment, so users pick the wrong signal. Also, disposal crashes if the sheet UI control was never created.

In the designer code, labelChannel2 has the text "EEG: " and labelChannel3 has "EOG - Thal:". These labels sit beside comboBoxChannel2 and comboBoxChannel3, and the intended assignment is the reverse. So I swap the two Text values. I leave the sizes, names and tab indexes as they are. The Size values (63 and 34 wide) probably get recalculated at layout if AutoSize is on, but that still needs a look. Swapping the combo boxes instead would disturb whatever code reads the channel indices, so changing only the captions is the smaller fix.

Separately, the dispose path calls control.Dispose() unconditionally on the sheet UI. When the form is disposed before that control was ever built, this throws a NullReferenceException. I guard the call with a null check. A test should dispose a freshly constructed form without creating the sheet, and should confirm each label's caption.